Applying, changing or removing a discount on a slip line fails when that line was not created from an item button. Such lines carry a button index of 0. The tax-rate lookup then tries to read the button before the first one and throws, so the cashier cannot discount or un-discount those lines. Discount handling should work on every slip line. A line with no button behind it should be treated as carrying no tax, and its tax should be left as it is while its discount and final price still update.

In the four places where a discount is applied or taken back, the code works out the line's tax rate from the item button that created the line. It reads `itemButtons[slipItems[Page_intCurrentGridIndex].intButtonIndex - 1].TaxRate`, converts it to decimal and multiplies by 0.01m, because `intButtonIndex` is 1-based and the rate is stored as a percentage. It then uses `Page_currentItemTaxRate` to move `Tax` up or down by the discounted unit price times the rate, rounds to two places, and in some branches folds the tax into `FinalPrice`.

The problem is the assumption that every slip line has a button behind it. A line whose `intButtonIndex` is 0 makes the expression index `itemButtons[-1]`, which throws before any tax arithmetic runs. Index 0 probably marks a line that was entered some other way, not from an item button. I will treat 0 as "no button" and not as a corrupt value. That fits the 1-based convention the comment describes, because 0 cannot refer to a real button.

The fix I want is small. At each of the four lookups, if `intButtonIndex` is 0 the rate becomes 0; otherwise the existing lookup runs unchanged. With a zero rate, `deUnitDiscount` or the inline product comes out as zero. `Tax` is then just re-rounded, and the discount and final-price updates above and below the lookup still happen. I could instead guard the whole tax block, or skip the discount entirely for such lines. But the discount itself is still valid for a line with no button, and only the tax part depends on the button. A zero rate keeps the rest of each branch the same and needs no new control flow. I could also pull the lookup into a helper, since it appears four times. I am keeping the change inline so it matches the file's existing style and stays easy to review. I will write the same conditional in all four spots so none of the branches is left behind.

On edge cases, the guard only catches exactly 0. A negative index, or one larger than `itemButtons` allows, would still fail. I will not widen the check without knowing how those values could come about, though it is worth looking at where `intButtonIndex` is assigned. `Page_currentItemTaxRate` is a page-level field, so setting it to 0 here also changes what any later code reading it sees. I need to check whether anything after these blocks relies on it still holding the previous line's rate. In the branch that adds `Tax` into `FinalPrice`, a zero rate means the line's existing tax is still added. That is consistent with how the branch treats lines that do have buttons.

Other places in the file, or elsewhere, may index `itemButtons` with `intButtonIndex - 1` as well, for example when a line is first added or when totals are recalculated. Those should be searched for the same pattern. If they are reachable with index 0, they will fail the same way.

Tests should build a slip line with `intButtonIndex` of 0 and run each of the four discount paths on it. Each path should finish without an exception, `Discount` and `FinalPrice` should change by the discount amount, and `Tax` should keep its value, rounded to two places. A second set should use a real button with a rate such as 8.25. Discounting 5.00 by 0.50 should still add 0.37125 before rounding, and reversing it should take the same amount back off, which shows the normal path is unchanged.